Checked-out reservations often leave charges sitting on folios that never reach an invoice, and cancelled reservations keep their cancellation fees uninvoiced. Today these can only be invoiced one reservation at a time. That makes it hard to close a period cleanly or to hand accounts a complete set of invoices. We need a bulk run up to a chosen date. It should invoice every departed reservation's outstanding lines, and separately every cancelled reservation's fees. It should make one invoice per account charged, dated on the chosen date, and report how many invoices it made and which reservations failed and why.

The invoicing support in this class works on one invoice at a time. SdhInvoice takes a set of transaction IDs and saves them through SaveInvoice, which also returns an error. There is nothing that walks the history. The data to do it is already in place: reservation status, departure date and cancel date are on SdReservations. SdhTransaction.GetResGroupTrans gives a reservation's lines, and SdhTransaction.IsInvoiced tells whether a line already sits on an invoice.

I will write one private routine that takes a WHERE clause, a comment prefix and the invoice date, with two public entry points feeding it. For history, the filter is status CheckedOut and DateDepart earlier than the day after pInvDate. For cancellations, it is status Cancelled and ISNULL(CancelDate, DateArrival) earlier than that same bound. Using "less than the next day" rather than "on or before pInvDate" means a departure with a time of day on pInvDate is still caught. The routine drops lines already invoiced, groups the rest by AccountID, and builds one SdhInvoice per group. Each invoice's comment carries the reservation ID. I prefer going through SaveInvoice over writing invoice rows in bulk SQL, because SaveInvoice keeps whatever numbering and checks it applies. Once the save succeeds, I stamp IssueDate with pInvDate in a separate UPDATE. I do this because the save probably dates the invoice today, and a history run must carry the chosen date. What the false argument to GetResGroupTrans selects still needs a look, to confirm it returns the standing lines I mean to invoice.

A failure on one reservation must not stop the run. I collect each failure as the reservation ID with its error and carry on. The message reports the count made and lists the failures, and the return value is false if any failed. The cancellation entry point discards the message, because its callers only need the flag. Some edge cases need care. A reservation with nothing outstanding yields no invoice. A reservation charged to several accounts yields several invoices. Rerunning the same date should make nothing new, because invoiced lines are filtered out. The date UPDATE is not tied to the save, so if it fails, an invoice would keep the save's own date.

Tests should cover several points. A departure on pInvDate is included and one the next day is not. A cancelled reservation with no CancelDate falls back to DateArrival. Already-invoiced lines are skipped. Two accounts give two invoices. IssueDate equals pInvDate. A forced save failure makes the method return false and names the reservation in the message. The UI that triggers the run also needs wiring.